The first speed-test port (11830) is hard-coded as a bare literal in many places: outbound tags, inbound port assignment and routing. The sing-box API port (9090) is hard-coded the same way. These values must agree everywhere, so each should be defined once and referenced by every use.

In the Shadowsocks format, ResolveSingBoxOutBoundConfig builds its tag as "proxy" followed by an inline 11830. The Trojan and VLess formats do the same, and the XLess format builds it from a local variable set to 11830. The sing-box routing generator also builds it from a local variable set to 11830, and its proxyTag has to match an existing outbound tag. The speed-test inbound and outbound generators start counting their ports from that same literal. Nothing ties these copies together, so changing the starting port in one place silently breaks the tag matching in the others. I'll move the value into a shared Ports group under CoreConstants as SpeedTestStartingPort, and move 9090 there as SingBoxApiPort for the Clash API controller address. Then I'll import IxreZo.Core.Constants wherever it's needed.

A constant is better than a shared helper that builds the tag. The generators need the numeric port itself, not only a tag string. In this file the tag stays "proxy11830", so output doesn't change. A test should assert that the Shadowsocks tag equals "proxy" plus the constant, and that it matches the routing proxyTag.